The inspect panel's drawing code has explicit nullable casts on the null branch of conditional tint arguments. Examples are the gold tint on the invulnerability-save icon and the faded tint on an upgrade icon while it is being built. A similar cast appears on the ORK header border vector elsewhere. The casts are noise that the compiler no longer needs. Remove them to make the code easier to read, with no visible change to what is drawn.

In the stat cell loop, the icon is passed to Skin.Pic with a conditional that yields Hud.Gold when the column label is "Invuln save" and otherwise (Color?)null. The upgrade list does the same: a semi-transparent white Color while building, and (Color?)null otherwise. Older C# needed that cast because a conditional with a struct on one side and a bare null on the other had no natural type. With target-typed conditionals, the expression takes the parameter's type, which is probably Color?, so the cast is redundant. I'll drop it in both places, and in the other file's Vector4? border for the ORK header, which is a declared local and therefore needs no cast either.

I'm not changing the call shape, for example by splitting each call into two branches or adding a Skin.Pic overload. That would add code for a purely cosmetic cleanup. The one risk is overload resolution: if Skin.Pic has several overloads, a target-typed null could become ambiguous or bind differently. I still need to check its signatures, and the build will show it. The language version also has to allow target-typed conditionals. There is no behaviour to test beyond the project compiling. The existing rendering, gold for invuln and faded while building, should look identical.